Across the construction-themed minigame scripts, float values are still written as casts of double literals, such as (float)3.5 or (float)0.3, in Invoke delays, sound volumes and tween durations. This is noisy, reads inconsistently next to places that already use the f suffix, and hides the plain numbers. The CT_C2_ActionButton timing and volume values should be written as ordinary float literals, with no change in behaviour, matching the same cleanup in the sibling game scripts.

In CT_C2_ActionButton, ClickRight schedules ReturnState with Invoke after (float)3.5. The move-out branches for Truck, Digger and Roller pass volumes of (float)0.3 or (float)0.5 to SoundManager.PlaySFX. The roller branch also schedules DelayPlayAnim after (float)0.7. Each of these is a double literal cast to float. The compiler folds the casts, so the result is right, but the code is noisy and inconsistent. The same scripts and their siblings already write values like 0.5f directly.

I'll write each of these as an f-suffixed literal: 3.5f, 0.3f, 0.7f, 0.5f. These are compile-time constants, and 0.3 or 0.7 converted to float gives the same value as the matching f literal, so nothing the game does should change. I'm keeping the literals inline rather than pulling them into named constants. The comment beside DelayPlayAnim already explains the 0.7 and ties it to the 0.7 delay in the roller's move-out tween, so a constant here alone would not keep the two in step. The hasMoved guards and gameState checks stay as they are.

The same cleanup applies in the related scripts: CT_C2_GameControl, CT_B2_Troat, CT_B3_GameControl and CT_B3_BridgePart. That keeps the roller's 0.7 delay written the same way in both places. There is no logic to test. It is enough to check that the project compiles and that the move-out sequences still play with the same timing and volume.